The torsion pipe-model code for circular and polygonal sections computes the enclosed area through a helper with an unreadable name. That same name is also used elsewhere in EC2.Math for unrelated operations, such as converting values to data cells and computing crack coefficients. Readers cannot tell what each call does without tracing overloads. Each operation should have its own descriptive name, and the computed results must stay exactly the same.

In the torsion parameter setup, the Circular case sets EffectiveAreaOfTorsionModel to the square of art(shape) minus twice EffectiveWidthOfPipeModel, times π/4. The Polygonal case squares shape.Diameter minus one wall width instead. Both calls go through AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL with a base and 2.0. Across the project that one identifier is overloaded for very different jobs. With a single double argument it wraps a value as a DataCell. With an issue object it fetches the column reinforcement. It also computes k2 from the load type and k3 from the national annex. The only way to know which one runs is overload resolution, which makes the formulas hard to review.

I'll split it into descriptive methods and name the two-double overload PowOperator. The same renaming has to happen in the crack, buckling and reinforcement files. Those get ToDataCell, GetColumnReinforcement, GetK2ByLoadType and GetK3ForCrackCalculation. I'm not swapping in System.Math.Pow, even though the inertia formula already uses it. Renaming keeps whatever the helper does exactly, so behaviour cannot drift. Each renamed call must still bind to the overload it used before. A test should pin the circular and polygonal torsion areas, with the circular one reduced by two wall widths and the polygonal one by one, and show they are identical before and after.